Semati (Nafath) client activation can't start yet. The request model has no fields, and the request sent to Semati can't be built from it. Portal citizens need to be asked in Nafath to approve an activation action on a line. The request has to carry their national ID, Semati nationality code, the action and the MSISDN.

The Semati mapping extensions currently cover only check-eligibility and login. There is no way to turn an activation request from our API into the outgoing Semati request. The request model is getting OrderId, MSISDN, ICCID and an ActivationActionType. A new client activation service is being registered, and activation token processes will track the person's Nafath answer. So I want a MapInitiateActivation extension next to the existing ones. It sets Service from the action type's name, PersonId from the Client's NationalityId, and Nationality from the Nationality record's SematiNationalityId as a string, and it passes MSISDN through. The client and nationality come from the portal side, not from the request model, so they are explicit parameters alongside SematiSettings, which I keep for consistency with the other mappers even though nothing reads it yet.

Client or nationality may be missing, so I use null-conditional access. PersonId or Nationality then comes out null rather than throwing, and the caller probably needs to validate that. OrderId and ICCID aren't part of the outgoing request. They likely belong on the token process record instead. A test should pin the Service string for each action type, the nationality-to-string conversion, and the null client or nationality cases.